Exporting to Excel fails under Mono. The WPF libraries needed to load the pack-resource logo are not present there, so the sheet-building step throws. The export is then unusable outside the Windows desktop app, including in tests. Under Mono the export should still write the worksheet, only without the logo. Inside the running WPF application the logo should appear exactly as it does today.

Right now the sheet setup creates a BitmapImage and points it at a pack://application URI. It turns that into a bitmap with TransferCommonUtils.ToBitmap, makes it transparent, and adds it to workSheet.Drawings with a fixed size and position. BitmapImage lives in PresentationCore. Under Mono that assembly is missing, so the JIT cannot load the type, and the whole method probably fails with a FileNotFoundException before any of it runs. A try/catch inside the same method would not help. The failure happens when the method is compiled, not when a statement executes.

So I'm moving the logo code into a local function, AddLogo, marked MethodImplOptions.NoInlining. That way the reference to the WPF types is resolved only when AddLogo is compiled. I'll call it inside a try that catches only FileNotFoundException, so any other error while loading the logo still surfaces on Windows. Nothing after the logo changes: the font size, alignment and row styling run as before.

I'm not adding a runtime platform check, because the real issue is whether the assembly exists. Catching the load failure tests exactly that. TransferCommonUtils.ToBitmap also takes a BitmapImage, and that class imports System.Windows.Media.Imaging, so it probably needs the same care wherever else it's called.

A test under Mono should show that the export completes and leaves the drawings collection without a "Logo" entry, while every other sheet formatting step is still applied.